The Excel writer that builds the quotation spreadsheet is hard to follow because of cryptic names. The private helper that writes one supplier's price, quantity and total cells has a two-letter name that says nothing about its job. The file stream the workbook is written to is also named with an unhelpful abbreviation. Anyone reading or changing the per-supplier switch has to jump to the helper to understand it. The names should say what each thing does, while the produced workbook, the returned file path and the column layout stay exactly the same.

The export method takes a generated name from excelFileNameGenerator.Name(), opens a FileStream with FileMode.Create into a local called sw, writes the workbook to it and returns the path. Further down, a switch on i picks the Preco, Quantidade and ValorTotal fields (1 through 6) of the cotacao and passes them to a private method named kl, along with the row and colIndex by ref. Its summary says it writes one supplier's three cells and advances colIndex by 3 in either branch, filling styled empty cells when there is no price. The name kl carries none of that, so every call site reads as noise. The need is only readability.

I'll rename kl to escrevePreco, which fits the Portuguese domain names already used (cotacao, Preco, Quantidade, ValorTotal) and describes writing a price block. A longer name that lists all three cells would be more exact, but the existing summary already explains the block. I'll rename sw to stream for the same reason. I'm keeping this a pure rename with no change in behaviour, so I won't fold the six near-identical cases into a loop or restructure the helper. That would be a separate change with its own risk to column alignment. The rename also doesn't touch how the stream is handled, and whether it gets closed after writing still needs its own look.

The helper is private, so all its callers are the six switch cases, and each of them has to change with it. The default branch doesn't call it. It is probably worth searching the project for any reflection or string reference to kl, though that seems unlikely for a private method. The existing export tests, or a simple one that writes a quotation with some prices missing, should still show the same cell values and columns, with colIndex advancing by three per supplier either way, and the same returned file path.